The QualifiedColumnObjectName model class is hard to read in its toString and equals methods. The local names used there, obj for the string buffer and obj2 for the compared object, say nothing about what they hold. In equals, obj2 also sits right next to the parameter obj. The names should describe their role so the alias and equality logic is easier to review. Behaviour must stay exactly as it is.

In toString, a StringBuffer named obj builds the base text plus " (alias: ", then either the alias value or "<unset>", and finally a closing parenthesis. In equals, the argument obj is cast to a QualifiedColumnObjectName held in obj2. The method returns true when neither side has an alias set and base.equals agrees. It also returns true when both sides have an alias set, the aliases match (null-safe, through an explicit null check before java.lang.String.instancehelper_equals), and base.equals agrees. The obj/obj2 pair is the main readability problem, because in equals it is easy to confuse the raw parameter with the cast copy. I'm renaming the buffer to buffer and the cast object to other, which matches the renames already going into the sibling schema-name and column-name classes. A broader restructuring, such as collapsing the two equals branches into one condition, would change the shape of the logic and make review harder, so I'm leaving it for another time.

This is purely a local rename. The parameter obj keeps its name, every condition stays the same, and so does each appended string. One edge case to keep in mind: a set alias that is null still appends its value rather than "<unset>". Since the rename touches nothing outside these two methods, no other code needs to change. The existing tests are probably enough, but it's worth confirming they pin down the toString output for set, set-to-null and unset aliases, plus equality for each mix of alias states.